In HintArea, a hint that should start timing when the initial cinematic ends never starts if the cinematic-ended event arrives before Start runs. The call is silently dropped, so the hint never shows. The timer should start no matter which runs first.

Right now the chronometer field stays null until Start builds it as new Chronometer(false, startCountingAt == HintAreaStartingAt.OnStart). StartCounting guards with chronometer?.Start(). So when OnCinematicEnded fires before Start, the null-conditional call does nothing. Start then builds a fresh chronometer that is not running, because the mode is not OnStart. The request to count is lost. The null check hides the race instead of fixing it.

I'll build the chronometer in the field initializer with both arguments false, so it exists as soon as the object does. Start then only calls chronometer.Start() for the OnStart mode, and StartCounting can drop the null check. I'm not adding a "pending start" flag, because constructing early is simpler and keeps one source of truth. I should check whether calling Start on an already running Chronometer is harmless, and check what the second constructor argument actually means. A test should raise the cinematic-ended event before Start, then confirm the chronometer is running and the hint eventually appears.